The method that loads the MCP servers available to attach to a workspace copies the injected McpServerAppService into a local variable for no reason. Drop that needless alias and call the service directly, so the method reads more simply and matches the rest of the page.

Right now the method resets SelectedMcpServerId and IsConnectingMcpServer, then assigns McpServerAppService to a local mcpServerAppService. It builds a McpServerGetListInput with MaxResultCount 1000 and IsActive true, and calls GetListAsync through that local. It then filters out servers whose Id is already in WorkspaceMcpServers. The local alias adds nothing. It is read once, after the input is built, and the property holds the same reference. So the only thing to change is to call McpServerAppService.GetListAsync(input) directly and delete the local.

Behavior stays the same. The input, the filtering against connectedMcpServerIds and the assignment to AvailableMcpServers are untouched. I could also pull the input into a field or helper, but that goes beyond removing the alias. A test, if one exists, should confirm that already-connected servers are still excluded from AvailableMcpServers and that the selection and connecting state still reset.